The test that fires a knight in level 1 assumes the shot always comes to rest on the object called "Ground". Where the draw actually lands the knight can vary, so the test is brittle and checks the wrong thing. It should instead check that the knight's collision list agrees with the collision events logged for it. Whatever it is touching now must show an enter and a stay since it last left, and nothing it has left should remain listed.

Right now the test looks up "Ground" with Commands.Find and puts a CollisionReporter on it. After the turn passes to player 1, it asserts that the ground is among the knight's CollisionList2D.GetCollidingObjects() and that both an Enter and a Stay line were logged between Ground and Knight(Clone). That ties the test to one landing spot. If the shot rests on something else, or bounces off the ground and leaves it, the test fails even though the collision list behaves correctly. What really matters is that the list stays consistent with the contact events, so I move the reporter onto the knight itself and check against its own log.

I take the object names from the colliding list and assert it is not empty, since the shot must come to rest on something. Then I group the Debug.Lines that start with "Collision" and contain " between Knight(Clone) and " by the other object's name, keeping the event kind. For every name that is either logged or listed, I walk that name's events backwards until I reach a CollisionExit. If any events remain, the object must be in the list, and those events must be exactly Enter and Stay. If none remain, the object must not be listed. That covers objects touched and then left, and objects touched again after an exit. The lookup needs System.Linq, which probably should be checked in the usings.